The Coverage class calls its native elevation-grid helpers through short names that say nothing about what they do, such as xs, yi, yf, yh, xx and xt, and its own clean-up routine is called yq. Worse, the same short name means different things in different places: xx resamples a grid here but reads the float-mode flag elsewhere. A reader cannot follow creation, filling, lookup, resampling or freeing without tracing every call. The wanted outcome is that each helper and the clean-up routine carry a name that states its job, with no change in behaviour.

Right now the Coverage code builds a grid by allocating a vtElevationGrid with malloc and handing it to Module1.xs with the area rectangle, column and row counts, float mode and projection. When flag is 1 it then calls yi with the nodata value. GetElevation sets m_point and asks yf for a value, turning nodata into NaN. GetCorners fills a DLine2 through yh and then reads points 2 and 0 for the upper-right and lower-left corners. The resampling path calls xx to build m_resampledGrid, calls xt on the old grid, frees it and swaps the pointers. The private yq runs FreeSurfaceGrids and, when m_pGrid is set, calls xt and then free before releasing the image-size buffers.

The problem is only readability, but it is a real one. The two-letter names hide which call allocates, which fills and which frees. That matters most in the resampling and clean-up paths, where the order of xt and free decides whether memory is released correctly. The reuse of xx for unrelated jobs in sibling files makes a careless edit easy. I'll give each helper a name that states its purpose: CreateElevationGrid, FillElevationGrid, GetElevationGridClosestValue, GetElevationGridCorners, CreateResampledElevationGrid and FreeElevationGridData. yq becomes FreeGrid. I'm renaming in place rather than adding descriptive wrappers around the short names. Wrappers would leave both names alive and keep the xx ambiguity, while renaming the declarations lets the compiler find every caller I miss.

The renames have to reach every caller. The other Coverage partial calls xw and yd and its Dispose calls yq. Another Coverage-style class uses agz, agy, ahc and its own xx for the float-mode check. The Module1 helper that reads m_bFloatMode is currently called IsElevationGridProjected, which is simply wrong, so it becomes IsElevationGridFloatMode. I also need to update the doc comment on Dispose that mentions yq. Other files probably still call the old names, so I'll rely on the build to surface them. Argument lists and call order stay exactly as they are, so behaviour should not change.

Since nothing is meant to change in behaviour, tests should exercise the public paths. Creating a grid with flag 1 should read back NaN at a nodata cell. GetCorners should still add the upper-right x and y before the lower-left ones. Resampling should leave a usable grid with the new image dimensions. Disposing twice, or disposing after a failed create, should still not double-free; that path deserves a look while I'm here. IsFloatMode should still report the flag passed at creation.